The design-time collection editor for function collections no longer builds. The methods it calls on FunctionsCollection to add a new YFunction or ParametricFunction, and to signal that the collection changed, were renamed. The editor needs to call the current methods so that adding functions and propagating edits keep working in the designer.

The editor's item-creation path checks the requested type. For typeof(YFunction) it calls AddNewYFunction on the FunctionsCollection held in m_value, and for typeof(ParametricFunction) it calls AddNewParametricFunction. When editing ends with a non-null FunctionsCollection value, it calls NotifyChanges. The collection's API now exposes these as AddYFunction, AddParametricFunction and NotifyOwnerChanged, so the old calls no longer resolve.

I only need to point the editor at the new names. Keeping the old names in the collection as forwarding aliases is an option, but it would leave duplicate public methods for no real benefit. Whether AddYFunction and AddParametricFunction still return the created item, as the editor expects, needs a check. So does whether NotifyOwnerChanged does the same job NotifyChanges did. Any other callers of the old names in the project also need a look. A test should confirm that creating each function type through the editor adds an item of the right type and that finishing an edit raises the owner change notification.